When an existing accessory is saved with a blank accessory code, its stored code is thrown away and a fresh ACC number is generated. Editing a record should not silently renumber it. A blank code on update should keep the existing code, and only new accessories should get a generated code. Technicians, complaints and AMC contracts need the same behaviour.

Today the save path in SrvAccessoryService turns a blank AccessoryCode into null. It then assigns entity.AccessoryCode from that value, falling back to a generated "ACC" number. That number is the count of all branch rows, including deleted ones (IgnoreQueryFilters), plus one. The fallback runs for inserts and updates alike. So re-saving an existing accessory from a form with the code field empty replaces its code with a new number, and the comment admits as much.

I'll branch on dto.SrvAccessoryId. When it is non-zero, a null code keeps entity.AccessoryCode. When it is zero, the code is still generated. I prefer this to making the client always resend the code, because a blank field is easy to submit by accident. It also keeps an explicit non-blank code as an override on both paths, and the count is only queried when it is needed. The two comments need updating to say generation is for new rows only.

The technician, complaint and AMC contract services have the same pattern and get the matching fix. The shared codes test should re-save an existing row with a blank code and assert its code is unchanged. It should also check that a later new row still gets a distinct code.